The popup-setup code in the message popup, and several nearby UI scripts, use throwaway local names such as instance, array through array10, flag and flag2. With a dozen similar comma-split blocks in one method, it is hard to tell which array holds the popup, icon, title, message, image or button coordinates, or which boolean controls which button. This slows review and invites copy-paste mistakes. Every local should be named after the attribute or object it holds, and the behaviour of every popup must stay exactly as it is now.

Both SetupPopUp overloads in MessagePopup start by caching Localization.instance into a local called instance. That local is then passed to LocalizationUtil.GetFontTextrure after each text assignment taken from the definition. The first overload reads about a dozen "x,y" attributes: PopupPosition, PopupIconPosition, TitlePosition, MessagePosition, MessageScale, ImageScale, ImagePosition, ImageBGPosition, ImageTextPosition and OKButtonPosition. Each one is split on ',' into a fresh array named array, array2 and so on up to array10. The OKButtonVisible and CancelButtonVisible values are parsed into flag and flag2. The code works, but the numbering tells a reader nothing, and the blocks differ mostly in their key, their target and their z value.

The need is readability, not a defect. When someone edits the ImagePosition block, they have to check that array7 really is the image position and not array8, the background. That is where a wrong-index bug could creep in. A local named instance next to the static Localization.instance also reads oddly. I'll name each array after its attribute: popupPosition, iconPosition, titlePosition, messagePosition, messageScale, imageScale, imagePosition, imageBGPosition, imageTextPosition and okButtonPosition. The booleans become okButtonVisible and cancelButtonVisible, and the cached localization becomes localization.

The repetition suggests a bigger refactor: one helper that splits a key and returns a Vector3 with a given z. I'm not doing that here. The blocks use different z values (-1, -3, -2, 0, and 1 for scales), and some set localScale instead of localPosition. ImagePosition also writes to both image and imageBG. Folding them together would change structure, and it would be easy to lose a detail such as the imageBG null check that ImagePosition has and ImageBGPosition does not. A pure rename keeps the behaviour visibly identical and gives a safe base for a later refactor.

I have to keep the new names from colliding with anything. Fields in this class are always accessed through this., so a local like okButtonVisible cannot shadow a field in practice. I'll still check that no field or property of that exact name exists, so the code stays unambiguous. Each array is declared inside its own if block, so the names cannot clash across blocks. Nothing else may change: the attribute key strings, the CultureInfo.InvariantCulture parsing, the Length == 2 guards, the z values, and the order of assignments. That order matters because ImageBGPosition has to keep overriding the background position set by ImagePosition.

The same cleanup belongs in the neighbouring scripts that have the same problem. DailyRewardPopup has trampstransform, which becomes dayTransform. UpgradeCreatureButton has text and text1, which become maxLife and label. UIEnhancedLocalize has a font parameter called originalAtlas, which becomes originalFont. OptionPopup has list and hashtable, which become languageNames and popupParams. There I can also iterate GameLanguage directly instead of casting from object. SelectionMenu has voidNum, which becomes voiceIndex. UpgradePanel has underscore-prefixed locals. None of these renames change behaviour, and the remaining scripts with similar names still need a look.

A test should pin down that behaviour is unchanged. Give a Definition with PopupPosition "10,20" and expect the animation object's localPosition to be (10, 20, -1). ImagePosition should put the image at z -3 and imageBG at z -2, and a later ImageBGPosition should move only the background. OKButtonVisible "false" should deactivate the OK button and empty its label, and CancelButtonVisible should do the same for the cancel button. Each label's font should still be replaced through GetFontTextrure. A value with a wrong component count, like "10", should leave the position alone.